Code in the menu and mission screens writes to `UITopMenu.int_5` and reads `Boolean_1`. Neither name says what it means, so the help-tip flows are hard to follow. They set 0 or 2 to control whether the back key works. The top-menu members should have names that describe their role, with no change in behaviour.

In MissionRequireManager, the upgrade-help flow writes `SingletonUnity<UITopMenu>.Instance.int_5`. It sets 0 when the upgrade tip is dismissed, which happens when the region progress equals 2 and tips are still enabled. It sets 2 when the second upgrade tip is shown. MenuUIManager's BackKey only handles the menu-level back action when `topMenu.int_5 < 2`. So the value is really a lock level on back navigation during the tutorial. The companion `Boolean_1` is true when no top-menu dialog is open.

I'm naming them `LockLevel` and `NoDialogOpen`. I'm keeping the integer instead of turning it into an enum. Callers across several files assign literal 0 and 2, and BackKey compares with `< 2`, so a plain rename keeps every site's semantics identical. Every reader and writer has to move in the same change: this file, UIShowWeaponMenu, MenuUIManager, UIMainMenu and UITopMenu itself, plus any others that a project-wide search finds. The compiler is the main check. A useful test is to confirm that back navigation is still blocked while the lock level is 2 and works again after it is reset to 0.